Building an enemy spawn point in code doesn't work today. EnemySpawnInteractive has three overloaded constructors with generic parameter names and loose object and int types, and their bodies are empty, so nothing passed in is ever stored. Level code needs one clear, properly typed constructor that actually sets the enemy, state, team, placement, scan look, identifier and tags.

The three existing constructors of EnemySpawnInteractive take parameters like text, entity, value, value2 and @object, and all three have empty bodies. The caller's name, enemy, enabled flag, team, position, rotation, scan settings, id and tags are all dropped. The team arrives as an int, the scale's type is unclear, and the scan description is typed as object. The overloads differ only in whether a Quaternion or EntityTags is passed, so a caller can't tell which to use.

I'm collapsing them into one constructor with typed, named parameters. It takes Teams for the team, float for scale and string for the description. Rotation is an optional nullable Quaternion and tags are optional, which covers every case the old overloads existed for. It chains to a protected Interactive base constructor that sets the shared fields, with a null rotation becoming Quaternion.Identity. That matches what I'm doing to Switch, DoorInteractive, DynamicProp and the others. The enemy-specific part stores Enemy, Enabled and Team. When tags are given, it copies the name onto them and then assigns Tags. When no tags are given, it keeps the default Tags, which the base constructor has already named. Callers of the removed overloads still need a look. A test should check that rotation defaults to identity, that the name and tags are applied, and that the enemy, enabled and team values are stored.